In the teaching screen, capturing the current arm position into slots 1–4 writes it under the old literal keys "TiffTS_收枪", "TiffTS_up", "TiffTS_洗针" and "Tiff_Slot_0". The coordinate file and the save screen now use the shared point names: Normal_Aspirate, Dispensing_Reagent, Tip_Discard and Pressure_Point. So a captured point either throws for a missing key or goes into an entry nothing else reads. Taught positions should land under the same point names the rest of the tool uses, so that capturing, editing and saving all act on one set of points.

Today the capture handler checks which of rbPos1 to rbPos4 is selected. It reads that Point3D from point.Points by a hard-coded string, sets X, Y, Z and R from the current axis values, and stores it back under the same key. Slots 1 to 3 use the indexer, so their key must already exist or it throws. Slot 4 is added first as all zeros if it is missing. The keys are the old "TiffTS_…" and "Tiff_Slot_0" strings. The file that builds entries now seeds PointKeys with the PointName constants, and the save screen writes Points[PointName.Normal_Aspirate] and the others. Freshly created entries therefore probably no longer carry the old literals at all, and slots 1–3 would throw on capture.

The fix is to use PointName.Normal_Aspirate, Dispensing_Reagent, Tip_Discard and Pressure_Point in this handler in the same order: slot 1 → Normal_Aspirate, 2 → Dispensing_Reagent, 3 → Tip_Discard, 4 → Pressure_Point. That order matches the order of PointKeys and the save screen's tbXMovePos1…4 mapping. I could instead keep the literals and add aliases, but that leaves two key sets to keep in sync. Pointing at the shared constants is the smaller and safer move.

I keep the existing behaviour otherwise. The read-modify-write stays, because Point3D may be a value type. Only slot 4 is still created on demand, and the text boxes are still filled the same way. One edge case is existing coordinate files saved with the old literal keys. They would now fail on slots 1–3, so whether old files need migrating still needs a look. That is probably where the count check against ExpectedPositionCount and the re-seeding come in.

A test should capture into each radio slot and assert that the value lands under the matching PointName key with the right X, Y, Z and R. It should also check that slot 4 is created when it is absent, and that a save-then-reload round-trip keeps the same four values.